When the game asks for an alert popup (for example before game over, on the last zombie wave, or when no ads are available), nothing appears, because the handler does nothing. The popup should show with its title and message, offer a single OK button for notice-only alerts and yes/no otherwise, and keep the game paused while it is open. Without this, players miss important prompts and the game keeps running behind them.

Right now On_Create_GameAlert_Popup has an empty body, so the notification is received and dropped. The other popup handlers in PopupManager probably instantiate a sample under popupUiParent with NGUITools.AddChild, and I'll do the same here. If gameAlertPopupSample isn't assigned I return early rather than throw. From notification.userInfo I read callbackParamKey and callbackParamValue and hand both to the popup, so its buttons can send them back with Closed_GameAlert_Popup. Then I call SetAlertMessage with the title and message. The button layout comes from callbackParamValue. ALERT_BEFORE_GAMEOVER, ALERT_LAST_ZOMBIE_WAVE and ALERT_NO_ADS only inform the player, so they get TYPE_OK. Everything else gets TYPE_YESNO.

After that I set currentPopup and pause the game through GameSpeedManager. Pause is guarded by its paused flag, so it saves the pre-pause timeScale only once, even if it's called twice. The userInfo casts assume the caller always supplies all four keys. I still need to check every poster of this notification does. Someone also has to call Resume when the popup closes. ClosedPopup probably does it, but that needs a check. A test should show that the three notice values give TYPE_OK and others give YESNO. It should also check that timeScale is 0 while the popup is open and comes back to its earlier value after closing.